When a cyclist is loaded from multiplayer data, the training level from "Tr" is computed against the league of whatever StaticData the object already had, not the cyclist named by "D". Cyclists therefore get training stats from the wrong league. Training must follow the loaded cyclist's own static data, and an unknown id must not break loading.

Right now the load method clears _trainingDataMultiplayer and, if "Tr" is present, parses the level and picks a training table based on the league, which is 1-based, so level 1 uses table 0. All of that runs against the StaticData set by the constructor. StaticData is only replaced from "D" at the very end, after the bike data. So when "D" names a cyclist from another league, training is resolved from the wrong table. If StaticData is still null at that point, the training code probably fails.

I am moving the lookup from "D" ahead of the training block so the league comes from the cyclist being loaded. Patching the league in afterwards would leave two sources of truth. Find returns null for an unknown id, so I am also requiring StaticData to be non-null before reading "Tr". In that case the training data stays null because it was already cleared. I still need to check whether the bike block reads StaticData, since it now sees the new value. Tests should check that a cyclist of a different league gets that league's training table, and that an unknown "D" with a "Tr" present loads with null training and null StaticData.